When a pending "add names" mutation is certified with the flag set, the step that marks the mutation's survey row in mut_kharedi as done (or_code4=2) builds a broken condition. The mutation number runs straight into the next "and", so the update fails or misbehaves. The certification then cannot complete cleanly inside the caller's transaction. The matching survey row should be marked, and the ROR pending flag cleared, every time.

When addNames.Flag is "true", the code makes two funUpdateValueSevarthID calls on dbCmd4. The first sets or_code4=2 in Schema.mut_kharedi. Its where clause joins "ccode = '…'and  mut_no=" with Convert.ToInt32(addNames.Val), then "and pin='…'" and the eight further pin columns. There is no space after the integer, so the text reads like mut_no=12and pin='10'. The quote before the first "and" ends its token, but a digit followed directly by letters does not. PostgreSQL probably rejects this as junk after a numeric literal, or at best reads it inconsistently. Because it runs on the caller's transaction, an error there probably aborts everything that follows, including the tblrordetails update that clears pending_mut_flag.

The fix is one leading space before "and pin=". I'm keeping the existing string building and SqlText wrapping rather than rewriting this call with parameters, because the other certification classes build their conditions the same way. They carry the same defect: the japti flow before "and pin=", and the sub and amal flows before "and remark='Itar-M'". All of them get the same one-character fix so every mutation type behaves alike. In those sub and amal classes, dtform7_mut_no also gets its columns declared up front.

A test should certify a pending mutation on a real transaction and commit it. It should then check three things: the mut_kharedi row whose nine pins match has or_code4=2, a row for a different survey under the same ccode and mut_no is left alone, and tblrordetails has pending_mut_flag='F' for that mutationno.